Closures and `callable(...)` types should be usable wherever a function node is expected. That requires parameter attributes to be an optional capability of a function node rather than something every function must supply. When a function is offered in completion as a quoted string, the wrapper must still report the wrapped function's purity and parameter attributes correctly.

`FunctionNodeString` wraps an `IFunctionNode` and passes every member through, including `GetParameterAttributes`, which it calls directly on `_function`. Parameter attributes are moving out of the function-node contract into their own optional interface, and the contract gains an `IsPure` member. This is so that types such as `ICallableTypeRef` can act as function nodes without faking attribute data. After that split, the direct call no longer compiles, and the wrapper would also not forward purity.

I have the wrapper declare the new attribute interface and `INodeWithCompletionText` itself. Consumers that probe for these capabilities then still find them through the wrapper. For attributes, I set `attrs` to null first and then check whether `_function` supports the interface. If it does not (for example a closure-backed node), the method returns false with null attributes instead of throwing. `IsPure` simply passes through and keeps its three states, including null for unknown. I still need to check the other `IFunctionNode` implementers, which probably need the same treatment.

A test should wrap a source node that has parameter attributes and one that lacks the capability. It should assert that the wrapper returns the source's attributes in the first case, and false with null in the second. It should also check that `IsPure` matches the wrapped node.